Two run paths need to be pinned down. First, a StartLoggingStep with TimestampFile set should write its log into the UUT's results folder under a name whose date and time fields are filled in. Today the timestamped path is built with a hard-coded backslash, which only works as a folder separator on Windows. Second, executing a profile that was never saved, and calling a real-time sequence file that does not exist, must both end through ExecuteCompleted with a clear error. A hang or an unhandled throw is not acceptable, and CleanUp should still run once the profile is saved.

GenerateBaseFilePath resolves a relative log path against the base directory. When a timestamp is requested, it rebuilds the path in a StringBuilder: the directory, then a literal backslash, then the file name without extension, then the placeholder pattern " ({Month}-{Day}-{Year}-{Hour}-{Minute}-{Second})", then the extension. On Windows that is fine. On other systems a backslash is an ordinary file-name character. The log therefore probably lands one level up, in the Results folder, as a single oddly named file instead of inside UUT-1. The end-to-end test never exposed this because its StartLoggingStep logs "run.tdms" without a timestamp and only checks for that plain file.

I will append Path.DirectorySeparatorChar in place of the literal. I could rewrite the whole thing around Path.Combine, but the method already builds the string piece by piece and skips the separator when there is no directory part, so swapping the one character keeps that branch intact. On Windows it is still a backslash, so nothing changes there. The doc comment's example path should become a forward-slash one so it matches what the code now produces.

The end-to-end test will set TimestampFile = true on the logging step. It then reads the uri of the single Reference element in that step's result (tests[6]) rather than guessing a file name, so it checks what the engine actually reports. The test needs three assertions. The file name must match "run (dd-dd-dddd-dd-dd-dd).tdms", which proves the logging service filled in every placeholder. The directory must equal Results/UUT-1 under the test folder, which is exactly what the separator bug broke. And the file must exist.

The second new test covers failure paths that should finish through the normal completion event. It first runs a profile that was never saved, using ExecuteAsync and a ManualResetEvent with a 30-second wait, so a hang fails the test instead of blocking the suite. The completion args must carry a non-null Error and a null ResultFile, since no result file can sensibly be written. I unsubscribe the handler afterwards so the next run's completion is not captured by it. Then the test saves the profile and runs it again. The call to the missing gone.nivsseq should fail with a qualifier starting "Error: ", and the CleanUp CommandShell running "true" should pass. Whether the engine already reports the unsaved case this way, and turns a missing sequence into a step failure rather than an aborted run, still needs a look in the execution code. I will fix whatever it turns out to do.

Other test files are worth updating at the same time. The CommandShell test can check a timeout while output is redirected, and that a second run does not keep the first run's captured text. Those depend on CommandShell reading its streams asynchronously and resetting its captured strings at the start of each run, so that change has to go with them.